Calling a stored procedure through OracleDB.ExecuteProcedure with a Number-typed input parameter should work when the value is given as a numeric string such as "5", not only as a decimal. Callers often hold numbers as text, for example from form fields, and should not have to convert them first. Results and return values must stay the same.

Today the procedure tests build Number-typed In parameters with decimal values, 5m for PK_SYSFRAME_TEST.SPLIT and 7m for twice. That only proves the decimal path. Callers who put a string into ProceduceParaType.OBJ with DataType = OracleDB.Number probably hit a conversion problem when the parameter is bound, so I want ExecuteProcedure to turn such values into numbers itself. I'd rather do this once in the binding code than ask every caller to parse first. It could also be done with a separate string-based overload, but the parameter type already carries the Oracle data type, so converting by DataType is the simpler place for it. I still need to check how the binding code treats each InOut direction. Conversion should apply to input values, and output buffers should be left as they are.

Some edge cases need a decision. An empty string could become null or raise an error. A non-numeric string should fail clearly. Parsing should be culture-invariant, so that a decimal separator does not depend on the machine's locale. For the tests, I change the inputs to "5" and "7" and keep the expected results the same: "y-5" and "10" from the InOut and Out parameters, and 14m as vReturn from twice. That shows a string input gives the same outcome as a decimal one, both with a schema-qualified call and with an empty schema.